The Stripe terminal breaks under real use. After one payment ends, in success or failure, the next payment is not picked up. Two payments sent at once can trample each other. If the reader reports a capture for an intent that was canceled in the meantime, the whole flow throws instead of reporting a failed transaction. A garbled amount silently becomes zero. Every payment should end in a clear success or fail, and the terminal should accept the next one.

The terminal's state loop only does its request-pickup work in the Ready case. After a payment it sits in PaymentSuccess or PaymentFail and probably never takes the next request. I'll let those two states fall through into the Ready branch instead of adding a reset step elsewhere. CancelPayment only moves to CancelPayment when CurrentPaymentIntent is set, and it leaves CurrentPaymentRequest behind, so a stale request could be resumed. I'll clear it first.

CapturePaymentIntent calls Capture directly, so a StripeException (canceled, expired, already captured) escapes. I'd rather catch it, trace the message, and re-read the intent with Get. The existing status handling then turns the intent's actual state into a failure result, which stays simpler than inventing a separate error path. The 123-unit intent lacks a currency; I'll set "usd" so Stripe accepts it. The amount parser uses TryParse and drops the result, so bad text becomes 0. I'll switch to Parse so the error surfaces instead of charging nothing. Callers may need a look to check how they handle that exception.

Elsewhere the gateway's terminal map becomes concurrent and each payment locks its terminal, because a terminal holds one callback and one pending request. Tests should cover two payments fired at once both succeeding. They should also cover a capture for an intent canceled beforehand, which must show PaymentFail and return "Fail" for that payment.